The sound test in the system-jobs suite only drives SoundManager by hand with placeholder ids and clip names ("bgm1", "se2"). It never shows that sound works when the game actually runs from the start on the shipped tables and clips. The title's music should play as the title scene enters, and the cursor sound should play when the cursor moves. A character's sound event should play its SE through the pool. The test should prove this end to end, using real labels, so that wiring regressions are caught.

The current test calls SoundManager.I.PlayBGM(1, 0, 0.5f) directly. It checks that an AudioSource named "bgm1" loops at a computed volume, that a SoundEvent with id 2 briefly plays "se2" and then returns it to the pool, and that StopBGM clears the BGM id. That covers the pool mechanics, but it bypasses everything a player exercises. Nothing proves that the title scene asks for its music, that input produces the cursor sound, or that the shipped SE table maps a label to a real clip. The ids 1 and 2 are also arbitrary and match no actual clip names.

I want this test to run the game through Sys.Play with "Return", "wait 60" and "S", and expect exit code 0. Using Sys.InOrder, the printed log must show "scene Title", then "sound BGM_TITLE", then "phase MAIN", then "sound SE_SYS_04", in that order. After the run, GetPlayBGMID should equal (int)BGMFileLabel.BGM_TITLE. That ties the music to the title's entry and the cursor SE to the move, not just to the fact that some sound happened.

For the character path I keep SoundEvent.OnSEEvent, but I pass (int)SEFileLabel.SE_SYS_02. Instead of searching children for a live AudioSource, I capture the clip through Host.SoundPlayed, which is less fragile about when the clip is reclaimed. I then assert the clip name is "SE_SYS_02" and that Host.Exceptions is empty. I drop the volume formula and the stop/fade checks from this test, because the target is the shipped flow and not the fade arithmetic. The Playing helper probably goes unused now and still needs a look. Whether the labels match the real tables should show when the test runs.